Listings from the jsfdc "chuzu" pages are rentals, but the extractor marks them as sales because it only treats URLs containing "zufang" as rentals. Those pages should be classified as rentals. The fitment and orientation status should also be read correctly from the listing intro.

Right now the data type is chosen only by checking whether `context.PageUrl` contains "zufang". Every other URL falls into the else branch and is typed as a sale. The example URLs in the region above this check are under /chuzu/, which is also a rental path, so those pages get the wrong `HouseDataType`. The simplest fix that fits how the code already works is to widen the URL check to accept "chuzu" as well, rather than adding page-content heuristics. I'll update the comment beside it to match. A test should confirm that a chuzu URL gives `HouseDataType.Rent` and that a URL with neither keyword still gives a sale.

In the house-status parsing, after cutting `house_intro` between "况：" and "<cite>", the code trims `sztype` starting from "</span>" before splitting on spaces. Token 0 is the fitment and token 1 is the orientation. I intend to anchor on the opening "<span>" instead, on the assumption that the values follow that tag in the markup. I still need to check this against a real page, and a test should pin down the fitment and orientation tokens produced from a sample intro.